This transaction report no longer builds, because the shared utility library it relies on has been renamed. The namespace, the cache, contact and account helpers, and the product-type enumeration all moved. The report needs to compile and behave as before against the renamed library.

There is also a date problem. The departure-date filter cuts off the end date at midnight, so reservations that depart during the last day of the chosen range are left out of the reservation count and out of the row listing. The end of the range should be honoured as the caller gives it.

Today this report imports SdlUtils, SdlUtils.Structs and Base, and calls into SdlCache for levy, payment-type and expense-type names, countries, rate names, reservation types, referrals, the active venue and the accommodation check. Guest and account names come from SdlContact and SdlAccount. The accommodation total casts SdlProductTypes.PRODUCT_TYPE.ACCOMMODATION to int to build its SQL. With the library renamed, none of these resolve, so most of the work is mechanical. I point the usings at GarletorUtils, GarletorUtils.Structs and GarletorUtils.Enums, and swap each helper for its Garletor counterpart. LoadContact's return type and constructor become GarletorUtils.GarletorContact.

The enum is the one spot that needs care. The product-type kind now lives as ProductTypeTypes in the Enums namespace, so the accommodation filter casts ProductTypeTypes.ACCOMMODATION to int. I still need to confirm that its underlying value matches what is stored in SdlProductTypes.ProductTypeType; otherwise the accommodation column quietly goes to zero.

The table names inside the SQL strings (SdlProducts, SdlProductTypes, SdTransactions, SdReservations) are database objects, not code, so they stay as they are. Likewise SdhProducts, SdhRateName, SdlReservationType and SdlReferal keep their names here. I still need to check that they resolve through the new usings. The Base using goes away; I need to check nothing in the file still depends on it.

The behavioural fix is in the reservation query. The where clause uses DateDepart >= @DateArrival AND DateDepart <= @DateDepart. @DateDepart is currently filled with pEndDate.Date, which drops any time of day. DateDepart is a DateTime, so a departure at, say, ten in the morning on the last day is greater than midnight and falls outside the range. I change the parameter to pEndDate itself. This happens in both places it is set: the COUNT(*) query that sizes the result, and the query that fetches the rows. That keeps the count and the listing consistent; if only one changed, the array sized from the count would disagree with the rows read.

I considered expanding the bound inside this method to the end of the day with a Date.AddDays(1).AddSeconds(-1) pattern. That pattern exists elsewhere in the codebase. I'm not doing it here because it would override callers that already pass an exact cut-off. Passing the value through lets the caller own the boundary. The edge case is a caller that hands over a bare date, or a date picker value with an arbitrary time. That caller now gets a cut-off at exactly that moment, so I need to look at how the report's end date is built before it reaches this method. It probably should be end-of-day.

A test should seed reservations departing at midnight, mid-morning and late evening on the final day, plus one the following day. Both the count and the listed rows should then include the first three and exclude the last when the end date is end-of-day. It should also check that the accommodation column still sums only accommodation products under the new enum. Finally, the levy, payment-type and expense-type headers should read the same names as before.